The test that covers the first-charge gifts only opens the reward panel from the top-left first-recharge button. The first-charge activity screen has its own entry on the main screen's top-right, and nothing checks it. The wanted test also opens that screen and confirms two things: it lists the same 100-count gift, and it offers a charge button. No charge is made. Only then does the test move on to the VIP gift and growth fund checks.

Right now FirstChargeGiftsShowAndVipGiftAndFundNeedTheirVip clicks FirstRerchargeButton and asserts that the first UiBagItem in UiFirstRechargeReward's ScrollViewBody reads "100". It then closes that panel and goes straight to the VIP screen, where it tries to buy the next VIP gift and expects Me.Event.VipGift to stay 0. After that it tries the growth fund. The FirstCharge screen behind AnchorTopRight/FirstPayButton is never opened, so a broken gift list or a missing charge button there would go unnoticed. I'm extending the same test instead of writing a new one. It already starts at the main screen and ends up on the main screen again, so adding one more panel visit in the middle is cheap. A separate test would have to repeat AtMain for a two-line check.

After closing the reward panel, I'll click FirstPayButton and wait 1. Then I assert that FirstCharge(Clone)/ScrollViewBody/UiBagItem(Clone)/Num reads "100", the same as the reward panel. I only assert that FirstCharge(Clone)/chargeBtn exists and never click it. Clicking it would start a charge and change the account state that the later VIP and fund refusals depend on. Closing through FirstCharge(Clone)/closeBtn has to bring back UiMain2, because the next click is HeadCover/Vip. I'm assuming the panel paths match the prefab names, and that's worth checking in a run. I'll also update the summary so it mentions the activity screen and the charge button that is never pressed.